The test workspace helpers leave small loose ends. Use returns the settings object it has just installed, and no caller needs it. AgentFolder starts the agent once to create its folder but never releases the Process handle after the run ends. The helpers should release what they open and return nothing callers don't need, so the tests stay tidy and free of handle leaks.

Workspace.Use writes the cluster state and deletes old output files. It then fills in a settings object with the rac path and default figures, applies the optional set callback, and assigns the object to DbTools.Setting. It also returns the object. Tests that need the settings can probably reach them through DbTools.Setting, so the return value only adds surface. I want Use to return void. Before that I still need to check every caller and confirm none of them reads the result. If one does, I'll switch it to DbTools.Setting instead of keeping the return.

AgentFolder starts the agent process in a new temporary folder, waits up to 60000 ms for it to exit, and asserts that it did. It holds the Process in a local that it never disposes, so the handle lives until finalization. A using declaration disposes it when the method returns, and also when the assertion throws. The same habit of releasing handles shows up in the GUI code, which frees the ras processes after reading their module. Behaviour shouldn't change, so the existing tests that call AgentFolder and Use should pass as before.